The client-master business class for DP accounts still wraps every caught exception with the old VSTL-branded error helper. The rest of the business layer is moving to the LANVOVEX-branded equivalent, so this class is out of step: its errors come through a different path from its neighbours, and the old helper can't be retired while anything still calls it. Every catch block in the class should use the current helper. The wrapped exception must still report the same method name and module as today, so existing error reporting and troubleshooting keep working.

Right now every Try block in bDPClientMaster ends with the same pattern. It catches the exception, passes it to VSTLError along with a method-name string and gModuleName, and throws whatever VSTLError returns. That covers FillProperties, FillRs, the GetRecord variants, RecordExists, InsertUpdateRecord, IsValid, RecordChanges, Pass, Reject, GetAutoNo, CloseDPClientMaster, GetDPIDClienID, the unauthorised-list getters, GetStatasticCodesDesc, GetOtherDetails, GetClientList and CustRecordExists. Nothing about the error handling is wrong in itself. The problem is only which helper it goes through.

The need comes from the wider rename. bPensionMaster, bVaultMaster and bSecurityDetails are being moved from VSTLError to LANVOVEXError in the same sweep. bSecurityDetails even has a doc comment on its gModuleName constant that names the helper. If bDPClientMaster is left behind, the business layer ends up with two wrapping paths, and the old one can't be retired. So I am swapping the call target in every Catch here. The method-name argument and gModuleName stay exactly as they are, and so do the Finally blocks that set objData, objChangeHistory, objOldData, objCorrection, objStatistic and objDocMaster to Nothing.

One alternative would be a local shim, or keeping VSTLError as an alias that forwards to the new helper. That would make this file untouched and the change smaller. But the other classes already call the new name directly, so an alias would preserve the inconsistency it is meant to hide and keep the old name alive indefinitely. A one-for-one substitution in every catch block is mechanical and easy to review. It also leaves no behaviour change beyond whatever the new helper itself does.

The main thing I need to confirm is that LANVOVEXError really is a drop-in replacement. Every call here uses it in a Throw expression, so it must accept (Exception, String, String) in that order and return something throwable. It also has to be reachable from this class the same way VSTLError was, probably through BusinessCommon or a shared module. I'll check its definition before relying on that. I also want to know whether it wraps an exception that has already been wrapped the same way VSTLError did. Nested calls such as InsertUpdateRecord calling FillProperties, or CloseDPClientMaster calling InsertUpdateRecord, rethrow wrapped exceptions through a second layer. Double wrapping could change what callers see.

Beyond this class, I should search the solution for any remaining VSTLError references, including XML doc comments like the one in bSecurityDetails. Only then can I decide whether the old helper's definition can be removed or must stay for now. Any caller that type-checks or inspects the wrapped exception probably doesn't care about the helper's name. Still, if the new helper produces a different exception type or message format, those callers need a look too.

For tests, the useful thing to pin down is that a failure inside a data-layer call still surfaces with the expected method name and "bDPClientMaster" module. A good case is GetRecordByClientId or GetClientList with dDPClientMaster forced to throw. I'd assert the thrown exception carries the original as its inner exception, if the helper does that, plus the label passed in. A nested path such as CloseDPClientMaster failing inside InsertUpdateRecord is worth covering to lock in the wrapping depth. A build plus a search showing no VSTLError calls left in this file confirms the sweep is complete here.